The effect-generation routine in the Q3BSP content pipeline extension builds an HLSL effect from several string sections. Some of its local variables have unclear names. The texture-coordinate counter is called "currenttext", the sampler section is "samply", and the technique section is just "t". These names make the method hard to follow and easy to misread, for example "currenttext" reads like "current text". Please give these locals descriptive names that match the effect sections they hold. The generated effect text, the order of its sections and the returned string must stay exactly as they are now.

The method accumulates effect source into a StringBuilder `ts` and moves each section into its own string. Those strings are `externs`, `samply`, `stage_input`, `vsi`, `vso`, `vsp`, `psp` and `t`. They are written to `sw` in declaration order and concatenated for the return value. Inside the per-stage loop, `currenttext` supplies the TEXCOORD semantic index for each stage's `uv` field and is incremented alongside `stagenum`. The comment there already talks about TEXCOORD0, TEXCOORD1 and so on, so the counter is plainly a texcoord index, not "text".

I'm renaming `currenttext` to `currenttexcoord`, `samply` to `samplers` and `t` to `technique`. Each new name describes the section the string holds: sampler declarations, and the technique block ending with the ps_1_1 pass. `vsi`, `vso`, `vsp` and `psp` are terse too, but they follow a consistent abbreviation pattern. Expanding them would widen the edit across every place they're built, so I'm leaving them as they are.

The rename has to be complete. That covers the declaration, the sampler append, the TEXCOORD append and the increment in the loop. It also covers the assignment of the technique text, the two `sw.Write` calls and the final return expression. Declaration order of the locals doesn't matter, but the write order and the concatenation order must not move, because the generated effect relies on names being declared before use. The renamed locals are method-scoped, so nothing outside this method should reference them. A quick search for the old names is still worth doing, including in any debug or commented code. I'm keeping the odd tab-versus-space indentation on the counter line as it is, so the edit stays purely about naming.

Behaviour should be byte-for-byte identical. A useful check is to generate the effect for a shader with several stages before and after the change, and compare both the written stream and the returned string. The check should confirm the TEXCOORD indices still count up from 0 per stage, and that the section order is unchanged.